The hex parsing helpers misspell their parameter as "hexSting", and the wider codebase carries vague names like t1, t2, mact and a. Readers should see what each thing holds without tracing it. Behaviour must stay exactly the same, and the tests should still reach the threads.

HexStringToUint and HexStringToUlong both take a parameter named hexSting. It reads like a typo and turns up in IntelliSense for every caller. The fix is a plain rename to hexString in the signature and at the ToCharArray call in each method. The digit-by-digit accumulation stays as it is, so behaviour does not change. A caller that passes the argument by name would break. I probably won't find one, but it still needs a search.

This is part of a wider naming cleanup. The form's t1 and t2 become sendThread and receiveThread. In getIpFromString, mact becomes ipParts. The device counter a becomes deviceCount, and I drop the redundant (int) cast since receiveCount/33 is already integer division. The test helpers look up the thread fields by name through Get<Thread>, so those string lookups must change too or they will fail at runtime rather than at compile time. The existing tests that assert both threads are alive should cover the rename.